The shared panel-building API has been renamed: the tooltip helper and the text factories have new names, and panels still calling the old ones (`WithTooltip`, `TextPanel.Wrap`) no longer match it. This video panel needs to follow suit. The file-name tooltip, the "video preview disabled" notice, and the intrinsics and extrinsics read-outs should all use the current text and tooltip helpers. They should look and behave as they do now, so the file builds against the updated API.

Today this video panel calls `.WithTooltip(video().FileName)` on the file-name label. It builds wrapped body text with `TextPanel.Wrap` in three places: the static VTuber-mode notice, and the two lambda-based read-outs of `video.Intrinsics` and `video.Extrinsics` in `GetSettings`. Elsewhere in the project the same vocabulary is moving. `TextPanel.Create` becomes `TextPanel.Description`, `Header` becomes `Label`, and `ButtonStyle.Primary` becomes `ButtonTheme.Light`. The old names here are left over from that sweep. Multi-line explanatory text maps to `TextPanel.Description`, and the fluent tooltip call is now `.Tooltip(...)`.

I'm only renaming calls. The surrounding `ConditionalPanel`, `FramedPanel` layout, `HorizontalStackPanel` and `.WithPadding(0)` stay as they are. `Description` needs both a string overload and a `Func<string>` overload. The intrinsics and extrinsics text must keep updating live and not be captured once. I still need to confirm that overload exists and that `Description` wraps text the way `Wrap` did. If it doesn't wrap, the long preview-disabled message would overflow its frame. The check after the change is mostly that it compiles. By eye, I should confirm that the tooltip still shows the file name, that the notice still wraps inside the frame, and that the intrinsics and extrinsics text refreshes when the values change.